The registration validation in the authentication popup controller always reads email, password and confirmation under the register popup's own label keys. It should read the values through the inputs it is given, so the same check can serve other input sets that share those saved keys.

Right now the method saves the register popup, then pulls the email, password and password confirmation out of PlayerPrefs using registerPopup.emailLabel, passwordLabel and passwordConfirmationLabel. It also shows the loading bar with LOADING_BAR_TIMEOUT. That ties the validation to one popup's label fields even though the method works with inputs it is handed. I want the lookups to go through the passed-in _email, _password and _passwordConfirmation and use each one's savedAs key.

I still call registerPopup.save() first, because the values only reach PlayerPrefs through that save. That is also the catch: the passed inputs have to use the same savedAs keys as the register popup's inputs, or the reads come back stale or empty. I'll update the comment to say so. Callers probably need a look to make sure they pass matching inputs. The email normalization and the length-before-match order stay as they are. A test should confirm that a 5-character, non-matching password still reports "too short".